When a class match ends, the result screen is always the ordinary class match result view, even when the finished match was a promotional match. A promotion match should get its own result view. Both views should reflect the class match standing from the registered result, so the player sees their real progress.

Right now the CLASS_MATCH case in the result-view switch builds ClassMatchResultView directly and never looks at the registered result model. That means PvP.Instance has not necessarily been updated with the class match state from mResultModel before a view is chosen. It also means a promotional match can never reach PromotionMatchResultView. I want the proxy's state to be current first, so I call PvP.Instance.SetClassMatch with mResultModel.ClassMatch and the result. Only after that do I branch on ClassMatchRegistProxy.IsPromotionalMatch. Both views keep the same Create signature, so the switch stays a simple pick between two views.

There is one edge case. mResultModel can be null, for example probably when recovering. In that case I skip the update and let the proxy decide with whatever state it already holds. I still need to confirm that IsPromotionalMatch means "the match just played" and not "the next match", because that depends on when it is read relative to SetClassMatch. A test should cover three things: a promotional result picks PromotionMatchResultView, a normal one picks ClassMatchResultView, and a null model does not throw.